The termination letter's second header dataset (the participant/client title data) is built from every document header, not just the posted document. The header query should be limited to the document identified by the posted parameters, so the letter shows only that document's participant title.

Today queryHeader1 selects from the document header aliased "a". It left-joins IL_DOC_CLIENT_PERS_INFO_T and the CLIENT TITLE parameter setup (nob6), then stops after the nob6 ON clause, with no WHERE at all. It is still executed with docObj.GetWhereParams, but nothing in the SQL text uses them, so headerTable1 returns a row for every document header and the report picks up other documents' titles. The fix is to append DB.GetWhereFromParamWithAlias(docObj.GetWhereParams, "a") after the final join. That way the same parameters already passed to ExecuteQuery become a filter on alias "a". It reuses the project's own helper rather than hand-writing key columns.

The client form builds the same query with a StringBuilder and needs the same filter appended. A test should insert a second document header and post the document fields to both pages. It should then assert that TerminationLetterReport1 has exactly one row.